The UI tests for provider search results repeat the same four-step sequence again and again to apply a filter. Each time they choose "Refine", then "Filter", then pick a facet from refine_facets and a value from refine_values. The copies make the tests long and hard to scan, and any change to how filtering is reached in the app would need the same edit in many places. I want applying one facet/value filter to be a single readable step in these tests. The tests must keep exercising the same screens and checking the same expected results.

Each time a test in this class applies a filter, it calls Device.ChooseMenuItem("Refine"), then Device.ChooseMenuItem("Filter"), then Device.Pick on "refine_facets" with a facet index, then Device.Pick on "refine_values" with a value index. This happens once before the "Showing 1 to 4 of 4" check, twice in a row before "Clear All", and twice more in the sort-persistence flow after Device.Pick("providerresults_sort", 3). Only the two indices change between copies, so the block is an obvious candidate for a small helper.

I'll add a private static method that takes the facet index and the value index and runs the same four calls in the same order. It needs to be static only if the class's other members are static. Device is used without an instance here, so that fits, but I'll confirm it compiles against how Device is declared. A one-line comment will say that it goes Refine → Filter and then picks a facet and a value. I'll call it Refine, since that matches the menu wording the tests already use.

I won't fold "Clear All" or the earlier single steps into the helper. Those steps either use a different menu item or come in a different shape. Only the exact four-step filter sequence gets replaced, which keeps the behaviour of each test the same. There is one earlier place that picks refine_values 0 and then checks "Showing 1 to 16 of 16". Its lines before that pick may not be the full sequence, so I'll leave it alone unless it clearly matches. The same goes for the block before "Tiers: Tier 2".

No production code changes, and no new assertions are needed. The existing checks on the "Showing…" counts and the "Sort by Relevancy" (2/4) state already pin down that the refactor keeps the flow the same. Each call must keep the same index pairs in the same order: (4,2); then (0,0) and (3,0); then (3,0) and (4,2).